Several test comments start with "Issue 117, item N:" before saying what the test checks. That prefix ties each comment to an outside tracker entry. A reader of the test gets nothing from it, and it will go stale. The comments should state only the behaviour under test, so they read cleanly on their own.

In this test file, two comments above [Fact] methods begin with "Issue 117, item 7:". One sits above TheAlertShowsAPinButton_WhoseClickPinsTheWindow and the other above TheOuterButtonOfTheFirstMonthHeader_ScrollsBackAYear_AndItsInnerOneAMonth. The calendar look tests have the same kind of prefix, "item 6", on the alternate-months test, so this is a pattern across the test suite. The rest of each sentence already describes the behaviour well. I'll drop only the prefix and capitalise the first word that follows. I'll keep the descriptions, since they explain what the sample turns on and what the test expects.

Deleting the comments entirely would lose useful intent. Moving the issue number into a trait or attribute would keep the coupling to the tracker I want to remove. Nothing compiled changes, so no test behaviour shifts and no new test is needed. I still need to search the other test files for any remaining "Issue 117" prefixes so the cleanup is consistent.